The video editor's item property code no longer builds. It still refers to the timeline groups by their old names (Picture, Subtitle, BackVideo, Audio) and to the clip source types by their old names (SourceStream, SourceStill, SourceText, SourceAudio). It also imports PublicUntility.VideoBuilderEditor as if it were a namespace. The timeline control library now uses different names, and VideoBuilderEditor is a type. I want this code to compile against the current library while keeping its behaviour. Each item on the video, image, subtitle and audio lines should be read, applied and previewed exactly as before.

This code moves clip settings between the timeline and the native engine. On the read side, an item on the picture line gets its show rectangle read. Sound is read for streams and audio sources. Crop, rotation and colour adjustment are read for everything except text and audio. Subtitle-line items get their text effect parameters. Items on the background-video and picture lines get their effect ids. The write side applies the same split in reverse and also refreshes the entries in ParamLists that already exist. When an item is previewed, its group picks a player index: 0 for the video line, 1 for pictures, 2 for audio, and 0 for anything else. The source type then picks between the video, still, text and audio loading paths.

The code fails to build for two reasons. First, every comparison uses Timelines and TimeAxisItem.SourceType member names that the control library no longer has. Second, the file has a plain using directive for PublicUntility.VideoBuilderEditor. C# only allows that form for namespaces, and VideoBuilderEditor is a class that holds the nested NativeMethods. The right form is a static using of that type. The existing calls are written as VideoBuilderEditor.NativeMethods.Something, and they should still resolve through the separate using PublicUntility directive. I will confirm that with the build.

The mapping I intend is as follows. For groups, Picture becomes imageLine, Subtitle becomes subtitleLine, BackVideo becomes videoLine and Audio becomes audioLine. For source types, SourceStream becomes Video, SourceStill becomes Image, SourceText becomes Text and SourceAudio becomes Audio. I could instead add aliases or obsolete members that bring the old names back in the library. But that keeps two vocabularies alive in every caller. Renaming at the call sites makes this file agree with the library and with the sibling editor files once they get the same renaming. I am not changing any condition, so each branch has to keep exactly its old meaning. A Video source still gets both the audio read and the picture reads, because a stream carries sound and picture. Text and Audio still skip crop, rotation and adjustment. Only videoLine items still register a transition over the clip's start and end times.

There is an edge I want to keep in mind. Elsewhere, Timelines is combined with bitwise tests, so it is probably a flags enum. Any grouping value that covered both video and images now has no direct counterpart in the names used here. In this file I only compare single groups, so nothing combined is involved. The fallback of playerInde to 0 for subtitle items also stays as it is.

Other editor files refer to old group, source-type and tile-type names as well. They also carry the same using directive, and they need the same treatment in the same change, or the project still will not build. Each of those sites still needs a look, to check that it is mapped to the member that matches the comment and the intent of its branch, and not just to a name that compiles.

To test this, I would first confirm that the build succeeds. After that, the read and write round trip should be pinned down by source type. An image-line item reads and writes its show rectangle. A video item gets both the audio settings and the crop, rotation and adjustment settings. An audio item gets only the audio settings. A subtitle item gets its text effect parameters and no crop. Preview should pick player index 0, 1 and 2 for video, image and audio items, and a transition should be registered only for video-line items.